The shared helpers this Virginia screen relies on (exception logging, the context menu, the runtime Back button, the max-counter lookup and the error highlight colour) are being renamed to the JALVOTIX prefix, which the text control and its properties already use. This screen still calls them by their old OLT names, so it will not build against the renamed helpers. It should use the new names while behaving exactly as before: failures logged under the same region names, the same highlight on bad date boxes, the same Back button, and the same routing after an amended return.

This screen leans on BraneNo for almost everything shared. On load it sets gstrControlName to its own name and gstrRegionName to "OLTRetrive", builds its context menu from OLTFedContextMenu, and logs load failures through OLTStoreException. When canShowBackButton("VA") allows it, it asks buildOLTBackButton for a Back button. To decide where to go next, it takes OLTMax over amended_det for VA amended records. During validation, every quarter's day, month and year combo that fails is painted BraneNo.OLTErrColor. The save path switches the region to "OLTUpdate" before it logs any exception.

The need is a naming one. The text control library already uses the JALVOTIX prefix (JALVOTIXTextControl, JALVOTIXText, JALVOTIXErrorFlag), and the shared helpers are moving to the same prefix: JALVOTIXStoreException, JALVOTIXFedContextMenu, buildJALVOTIXBackButton, JALVOTIXMax and JALVOTIXErrColor. Once they move, every old reference here breaks the build. The sibling VA screens need the same edit, and I'll make it there as well.

I could keep the OLT names alive in BraneNo as thin forwarders, and this file would then compile untouched. I'd rather not. That leaves two names for each helper, and no one can tell which is the real one. It also lets the old prefix creep back into new screens. The cleaner route is to point every call site at the new names and let the compiler catch any I miss. Arguments stay exactly as they are. The OLTMax call keeps its table, columns and where clause, and each StoreException call still passes region, control name and message.

I have to be careful about what must not be renamed. The region strings "OLTRetrive" and "OLTUpdate" are data that ends up in the exception log, so they stay. The names of the form's own controls stay too, cmdOLTSaveandContinue and cmdOLTBack among them, since other code on these screens finds the Back button by its name. The context menu item keys stay as well. The two comments that name OLTStoreException get the new name so they don't point readers at a helper that no longer exists. The comments around them, which explain which region a failure is filed under, are still accurate.

The validation section is where a reference is most likely to slip through. There are four quarters, and each has three single-field checks plus a combined invalid-date branch that repaints all three boxes. That is many assignments, and any one left on OLTErrColor would fail to compile once the old member is gone, so a clean build is a good guard. The exception-logging sites both need the new name: the catch in the load routine and the one in the save routine. Missing the save one would only show up when that path runs, if it weren't a compile error.

For testing, a clean build of the whole project is the first check. Beyond that, I want to pin down behaviour that has to survive unchanged. A quarter with a missing day should get the error provider message and a back colour equal to BraneNo.JALVOTIXErrColor. An impossible date should highlight all three boxes. A forced exception during load should be logged under "OLTRetrive" with this control's name, and one during save under "OLTUpdate". The Back button should appear only when canShowBackButton("VA") is true, next to Save & Continue. With no amended VA record the flag should stay 0 and the 8879 screen should follow, and the highest amd_FedOrSt_ctr should still decide the route when amendments exist.